In the facade code that loads the incident general settings object, the variable holding the "System.WorkItem.Incident.GeneralSetting" class is named `onlyclass`. The name says nothing about what it holds, which makes the lookup harder to follow. It should have a descriptive name, with behavior left exactly as it is.

The method gets the incident management library pack via `GetManagementPack(ManagementPackIds.ServiceManagerIncidentManagementLibraryID)`. It looks up the "System.WorkItem.Incident.GeneralSetting" class into a local called `onlyclass` and builds an `EnterpriseManagementObjectCriteria` with "DisplayName IS NOT NULL" against it. It then reads the first matching object and checks that object for null. The name `onlyclass` is unclear and hides the fact that this is the incident settings class. I'm renaming it to `incidentSettingsClass`, which says what the class is for.

This is purely a local rename inside the `using` block. The variable is used only to construct the criteria, so that is the only other spot to update. The criteria string, the query options, the `FirstOrDefault` read and the null handling all stay untouched. There is no behavioral change, so no new test is needed. It's enough that the project compiles and any existing tests covering the settings read still pass.